When a home run guide ends in a bend, the drawn copy comes out as straight lines only, and the bend is dropped. The offset copy should follow the bend with an arc of the right offset radius. Only arcs that get replaced by a sharp corner should become straight lines.

Right now the loop over `pts` handles each arc entry. In the branch where it computes an intersection `inter` from the two neighbouring segments, it trims `pts[i - 1]` and `pts[i + 1]` to meet at that corner. After that branch, though, it sets `pts[i]` to "flat" for every arc, whether or not a corner was made. The arc-drawing branch in the later `foreach` therefore always skips arcs, and a guide that bends comes out as a line with the arc missing. The cause is that the unconditional assignment sits outside the corner branch.

The fix is to move that flat assignment inside the block that builds the corner, since only there does the corner take the arc's place. Every other arc stays non-flat and is drawn with its `newRadius`. I'd rather keep the arc than always fall back to lines, because the copy should match the guide's shape. A test should build a guide line that ends in an arc, run `RunDraw` with a spacing of 100 and an offset of 0, and check two things: that exactly one arc is drawn, and that its radius is the guide radius minus half the spacing in feet.